The special move's clip sends its events to the player by working names out with arithmetic: alternating numbered camera steps and "pantion", then a separate three-name ending. This makes the order hard to read and easy to break when a step is added or moved. The sequence should read as one plain, ordered list of event names with exactly the same timing and order as today. Separately, the per-frame shot scan should stop copying the whole object list every frame.

Today, while hissatuflg stays at 1, `clip` counts frames, and every `clipStep` frames it computes `step = clip / clipStep - 1`. For steps below 16, even steps send "hissatucamera" plus `step / 2 + 1` and odd steps send "pantion". Steps 16 to 18 index a small `ending` array with "pantiontuyoi", "hissatucamera0" and "hissatuend". After that nothing is sent. So the full order is fixed at nineteen events, but it is spread across a modulo, a string concatenation and a second array that is rebuilt every time the step branch runs. I'll spell out all nineteen names in one static readonly array in the order they fire and index it directly. The guard `clip / clipStep <= specialMove.Length` keeps the existing stop after the last event. Without it, `clip` keeps growing while the flag stays at 1 and would index past the end. A test should pin the exact message sent at each multiple of `clipStep`, confirm that nothing is sent after the nineteenth, and confirm that dropping hissatu off 1 resets `clip` so the sequence restarts.

In the shot scan I'll iterate `Engine.Objects` directly instead of a fresh `List<GameObject>` copy each frame. That is only sound if nothing in the loop body, including what its calls trigger, adds to or removes from that collection while it is being enumerated. That still needs a look before I rely on it.